Several gameplay bugs have crept in. Once the total score passes 9999, the scoreboard no longer reliably shows seven digits (10000 should read "0010000"). A jelly-ball item that comes back from the pool can keep a changed collider radius instead of its original one. A ball that has already scored can score again when it touches the hoop's scoring trigger a second time. The rope level logs errors in its first half second. Tapping a new anchor while a rope is still attached leaves the old rope hanging on. Each bug needs fixing and a test that guards it.

The score check in GameSystem adds freshpoints to scoreboardCount and then runs a chain of width checks. The comment says the narrowest match wins, but the chain only covers certain ranges, so the totals above 9999 need a look. I will set the text once from scoreboardCount.ToString("0000000") before the existing checks. The checks stay, and the comment will say they give the same text. In the score test I will add a 9000-point step on top of the 1000 already there and expect "0010000" with a "+9000" popup. That makes sure the five-digit case is covered.

For the jelly ball, JellyBallSystem never saves the collider radius. Anything that changes the radius while the ball is live therefore carries over into the next spawn. I will save the radius in Awake and restore it in OnDisable, next to the code that resets the layer. The item test already waits until the item is inactive, so I will assert there that the CircleCollider2D radius is back at 0.5. On the hoop, basketballnet1 stays true after a score. A second entry into basketball-hoopinnerscore then scores again. I will clear the flag when it scores and add a repeated scoring trigger to the test, which should still end at "0000001".

The J13 rope test has two problems. First, the opening "wait 0.5" writes to stderr. The likely causes are CameraFollowing.Start reading target.rotation with no target, ultrasmoothfollow.target being set to transform instead of target, and the line-renderer update touching djoint before any rope exists. I will guard all three. In the test I will capture Console.Error around that wait, put back an auto-flushing stderr writer, and assert that nothing was written.

Second, ThrowRope spawns a new ball without releasing the current joint. Before it spawns, I will clear djoint.connectedBody, disable activeropeline and deactivate lastjointball. The test will wait, tap the screw head's screen position, and then check three things: Player.djoint is connected to Point(0), the old joint's connectedBody is null, and the old joint's LineRenderer is disabled. Moving InitMass after the drag settings is a small ordering fix, and no test pins it down.